The third battle tutorial waits on battle-start and battle-end result codes that no longer match what the server's Response_Result reports. Because the tutorial only advances on a matching result code, it can stall at the start of the battle or after it ends, and players can get stuck in it.

ThirdBattleTutorialScript yields a WaitForResponse for BattleStartReq expecting Response_Result.BATTLE_START_SUCCESS, and later one for BattleEndReq expecting BATTLE_END_SUCCESS. The Response_Result enum now uses success codes named per feature, such as success_EnterBattleScene and success_RemoveReward. WaitForResponse compares the reply's result against the expected value, with 0 meaning any result, so a stale value never matches and the coroutine does not move past that step.

I could pass 0 now that the parameter has a default, but that would let a failed start or end advance the tutorial. So I use the specific codes: success_EnterBattleScene for the start and success_RemoveReward for the end. This matches the other battle tutorials, and WorldModule's BattleEndRes check also treats success_RemoveReward as success. A test should confirm the tutorial advances on those codes and stays waiting on any other result.